On the clock settings window's ion pump page, the "hardware limit enabled" checkbox is never saved. Whatever the user ticks or clears, writing the ion pump settings to the clock leaves the stored value unchanged. The checkbox is even reset from the old value when the page is applied. The setting should be saved as shown and read back the same from the clock.

In UpdateClockConfigFromIonPumpControls, each numeric control is copied into mClockFactory.clockConfig.IonPump: MaxOverCurrentTime, MaxIpFailure, DelayRestartIp and the rest. The HWLimEnabled line runs the other way. It sets checkBoxIonPumpHwLimEnabled.Checked from the config, treating any nonzero value as checked. The comment next to it says so. As a result the user's choice is thrown away, and the checkbox snaps back to the stored value. The fix is to reverse the direction so the config takes the checkbox state. That matches the neighbouring lines and keeps the refresh in the method that loads the page from the config. I store exactly 1 when checked and 0 when cleared. A value read earlier as some other nonzero byte is normalised to 1 the next time the page is applied. I think that is acceptable for a boolean flag.

The test should pin down the full round trip. It opens the form on a Clock33xx, reads the ion pump, and loads the page via UpdateIonPumpFromClockConfig. Then, for both checked and cleared, it sets the checkbox, applies the page, writes through the form's factory, and reads the value back with a fresh Factory. Testing both states matters. A read-only line would pass whichever state the clock already held, so only testing both catches it.